When a pan with food is taken off the stove and put back, the food gets a second cooking smoke instead of reusing the one it already has. Each food item should keep a single smoke that simply restarts, so effects don't pile up.

When the pan starts cooking, it walks each child of `holder`. For each one it checks `GetComponent<ParticleCook>()` on the food object itself. If that is null it calls `CreateLocalParticle(ParticleJongryu.CookSmoke, child, true)`. Otherwise it calls `SetInitStart()` on the existing smoke. The tests find the smoke with `GetComponentsInChildren<ParticleCook>()` on the egg, so it probably sits on a child object under the food, not on the food. The check on the food alone then never finds it, and every return to the stove makes a new smoke.

I'll change the lookup, not where the particle is created. I'll use `GetComponentInChildren<ParticleCook>(true)` for both the check and the restart. It still matches a component on the food itself, and it reaches one nested below. Passing `true` also finds a smoke that has been deactivated, which may be what happens when the pan leaves the stove. Without it, a second smoke would appear anyway.

The test moves the pan off the stove and back, then asserts that the egg holds exactly one `ParticleCook` and that it is the same smoke as before.